Sign-up fails to accept a valid date of birth when the phone runs a non-English culture, such as Arabic with a different calendar. The date is built with English month names, so it must parse the same way whatever the phone's culture, and registration must succeed.

The birthdate handler builds a string like "05-" plus the Month enum member's name plus "-1990", so the month is always an English name. ValidateDate and the past-date check then call Convert.ToDateTime without a provider, which uses the current culture. Under a culture whose month names are not English, or whose default calendar differs, that parse throws or gives the wrong date. The entry is then rejected even though the user typed a correct date. I could format the month numerically instead, but the stored value is expected as "05-Jan-1990", so I will keep the text and pass CultureInfo.InvariantCulture to both parses here.

The view model's DOB check has the same dependence on the current culture. It needs the invariant culture too, and its comment should say so. The sign-up test should run under en-GB and ar-SA and still find strDOB "05-Jan-1990" stored. The current culture must be restored afterwards.